The kitchen-upgrade popup code, UpGradeTipsWin, uses local names that hide what they hold. The current kitchen level is stored in a variable called `curGaread`, a misspelling that reads like "grade" or "gear." The pooled description row is just `obj`. Both names turn up in every branch that decides which rows to show, how much to charge and whether the OK button appears. I'd like them renamed so the code says what it means. This is a readability cleanup only: the popup's behaviour, its costs and its pooling must stay exactly as they are.

In UpGradeTipsWin the current kitchen level is read from KitchenComponent.GetKitchenLevel in three places. The display setup reads it, OnClickOk reads it, and the method that charges gold and diamonds before UpKitchenLevel reads it. Each time the result goes into a local called `curGaread`. That value drives most of the popup. It goes to upGradeScript.SetLevel and picks the switch case that fills the attribute rows. It decides whether the cost is shown (anything but 3). It indexes upGold and upGot at level minus one. It hides btnOk at 3 and sets how many imgGrades are lit. Because the name is misspelled and vague, a reader has to stop and work out that it is simply the level.

The row helper OnUpdateTtributeShow, and the pool reset that sends rows back to objUpGradeDesPool, both call the row GameObject `obj`. Those methods chain many transform.Find calls on it. Naming it `row` makes it obvious the code is editing one description row, pooled or newly instantiated, and not some other object in the window.

I am doing a straight rename, and I want the expressions to stay exactly as they are. It is tempting to pull the repeated level-3 check into a named constant, or to route the three GetKitchenLevel-plus-index reads through one helper. I am not doing either. The comments say the cost in the charging path is read before UpKitchenLevel so the player pays the pre-upgrade price. OnClickOk also deliberately re-reads the level in case it changed while the popup was open. A shared helper could blur that ordering, and a rename should leave it plainly untouched. The `curGaread == 3 ? false : true` expression also stays as written for the same reason, even though it could be simplified.

There are edge cases in renaming locals. Every use inside each method has to be caught, or the code won't compile. The new names must not clash with fields or other locals in the same scope. I need to confirm nothing else in the class is already called `curLevel` or `row` where it would be shadowed. Inside OnUpdateTtributeShow, the literal path strings passed to Find must stay byte-for-byte the same, since they point into the prefab hierarchy.

For consistency, the neighbouring upgrade scripts get the same treatment. UpGradeWin.OnShow's `list1` becomes `kitchenConfs`. UpGradeCell.OnRecommend's `idx` becomes `recommendIdx`, along with the comment that mentions it. UpGradeParticleScript's `pa` becomes `main`, since it holds the particle system's main module. Those are also pure renames. The recommendation loop's comparisons and its fallback when only one item is unlocked must come through unchanged.

There's no new behaviour to test, so what matters is that nothing moves. A check would open the popup at level 1, 2 and 3. It would confirm the same attribute rows, the same cost text and red/white colouring, OK hidden only at 3, and the lit grade count equal to the level. It would then upgrade and confirm gold and diamonds are charged at the pre-upgrade index. Reopening the popup several times should show pooled rows reused with stale icons cleared, and the recommended cell should be the same one as before.